Adding an info item whose title or content duplicates an existing item should always fail. Today, when the cache holds only already-approved items and no pending ones, the duplicate check is skipped and the duplicate gets in. The duplicate rule should hold whatever the items' approval state is.

The duplicate check in the data layer loads the cache and then works only when `_data.Count` is greater than zero. As far as I can tell, approved items sit in `_passedData` and not in `_data`. So when every item is approved, `count` is zero and the title and content comparison never runs. The fix is to widen that guard to `count > 0 || _passedData != null`, so the comparison also runs when only approved items exist. Removing the guard entirely is another option, but the lowercasing and looping below probably expect at least one of the collections to be there, and I still need to confirm that the loop handles an empty `_data` together with a non-null `_passedData`.

The test has to reproduce that state. It adds an item, then uses a direct `Update` to set `IsPassed` to true on every `Info` row that is still false, and calls `ReLoad()` so the cache holds only approved items. After that, adding an item with the same title and with content built from that title, under a fresh URL, must return false. A fresh URL makes sure the rejection comes from the title and content check, not from a URL clash.